Two ad bugs need fixing. Reloading an interstitial leaves the previous InterstitialAd object alive instead of cleaning it up, so ad objects leak. Showing a Unity Ads zone checks whether any zone is ready rather than the requested one, so calls can fail or misbehave when only another zone has loaded.

Right now, when ads aren't removed, the interstitial request path assigns a fresh InterstitialAd to _interstitial on every call. It never releases the old one, and the existing comment admits that. Each reload therefore orphans a native ad object. The fix is to call Destroy on the existing _interstitial, guarded by a null check, before constructing the new one. This handles the first call, when nothing exists yet. I'd rather tear down and recreate than try to reuse the old object, because the id may have changed and the rest of the flow already expects a new instance. Whether Dispose also destroys _interstitial still needs a look.

ShowUnityAds calls the parameterless Advertisement.isReady(). That reports whether any placement is ready, so Show(zoneId) can run for a zone that hasn't loaded. Passing zoneId fixes this, and the else branch then handles an unready zone correctly. Tests should pin down two things: the previous interstitial is destroyed exactly once on reload, and an unready target zone takes the else path even when another zone is ready.